The generated request classes reach the nullable-value parsing helper through several different namespaces: GenProxy in the Sis classes, Util in the Ses classes, and Client in the Fpolicy classes. Several files also carry `using` directives they do not need. I want every generated class to reference one shared location for this helper, so the proxies stay consistent and don't depend on namespaces that are being consolidated.

Right now `SisPolicyCreate` exposes `ChangelogThresholdPercent` as an int? and `Enabled` as a bool?. Neither holds any state of its own. Each getter parses its backing `...AsString` property through `global::ValriVik.Api.GenProxy.Optional<T>.FromString`, and each setter writes back through the matching `ToString`, which is how an unset value stays null and the element is left out. The behaviour is fine. The trouble is that the same helper is addressed through a different namespace depending on which generated file you open: GenProxy here, `ValriVik.Api.Util` in the Ses class, `ValriVik.Api.Client` in the Fpolicy classes.

I'm pointing every reference at `global::ValriVik.Api.Optional<T>` and dropping the `using ValriVik.Api.GenProxy` directive. Because the references are fully qualified, nothing depended on that directive, and `using ValriVik.Api` already covers the root namespace. I considered keeping aliases or type-forwarding shims in the old namespaces, but that would leave three spellings of one type alive. The Fpolicy files also have unrelated usings (Hibernate, Generator.Compiler.Core and others) that I'll drop if they compile without them. The generator templates probably need the same edit so regeneration doesn't bring back the old paths; that still needs a look. Tests should check round-trips: null gives a null string, "true" parses to true, and an int or decimal string survives unchanged.